Loading the settings file has two flaws. When reading fails partway, the file stays open, which can block later writes to it. A trailing or doubled semicolon in the favourites entry also produces empty favourites. Loading should release the file on failure and keep only real favourite entries.

Wczytaj opens a StreamReader, parses lines into keys and values, and falls into a bare catch on any error. That catch calls UstawieniaDomyslne and returns false, but it never closes the reader. A bad value, such as a non-numeric suwak_poz given to Convert.ToInt32, therefore leaves the handle open until finalisation. Saving settings later would probably fail on a locked file, so I should check the save path. The fix is to close sr in the catch. Because the exception could be thrown before the reader is assigned, sr has to start as null and the close must be guarded. A using block would also work, but keeping the existing structure is the smaller change.

For ulubione, Split(';') gives an empty string for a trailing separator or for an empty value. I'll split with RemoveEmptyEntries so only real names remain. I need to see how the save side writes that list, in case it always appends a semicolon. Tests should cover two cases. A corrupted config should return false, and afterwards the file must be deletable or writable. A favourites value like "a;b;" should load as exactly two entries.